The test project doesn't line up with the application's generated settings and resource classes anymore. The export/import tests still reach settings and localized resources through a `TorbeVan` namespace. They also use `extern alias` declarations (`CamExport`, `PdfReport`) to get at the PDF report and CAM export resource managers. The main application and the other test files now use `Properties.Settings` and `Properties.*` resource classes, so these tests have to follow the same convention to compile and keep checking that export file filters resolve from every resource manager. Test behaviour should stay the same.

Right now the export/import test class saves the previous `VisuPressMode` from `TorbeVan.Settings.Default`. It registers a mode-specific settings dictionary under `TEST_MODE` and builds its `HumanPatientDataCollection` from `TorbeVan.Settings.VisuPressSettings`. Dispose restores the mode and deletes the temp folder. One test collects an array of `ResourceManager` instances from a long list of `TorbeVan.*` classes, such as `CSVOptionsScreen`, `FileExportDialog`, `SettingsPage`, `VisuPressMainWindow` and `Resources`. It also pulls in two plugin classes through the `PdfReport::` and `CamExport::` extern aliases, because those assemblies apparently expose types with the same `TorbeVan` names.

The settings and resource accessors now live under `Properties`. That holds in the main window code, the device handling code and the master data tests. Every `TorbeVan.Settings.Default` and `TorbeVan.VisuPressMainWindow.*` reference there has moved to `Properties.*`. The PDF and CAM plugins probably put their resources under their own namespaces too. That would explain why `VPP_PdfReport.Properties.PDFOptionsScreen` and `VPP_CamExport.Properties.CamExportScreen` can be named directly with no alias. Once the types no longer collide, the extern aliases serve no purpose. I drop them instead of keeping both forms.

I could keep the aliases and only change the inner type paths, but that would leave alias setup in the project references for nothing. It would also make this file look different from the others. A plain rename is the smaller and more consistent fix. I don't add any shim or forwarding type named `TorbeVan`. That would hide the split rather than settle it. The test project's references probably still carry alias metadata for these two assemblies. That needs a look, because a leftover alias on a reference hides its types from the global namespace. If that happened, the fully qualified `VPP_*` names would fail to resolve.

This class sits in `VisuPress.Tests`, so the unqualified `Properties` has to resolve to the application's `VisuPress.Properties`. It works through the enclosing `VisuPress` namespace, as long as the test project itself defines no `VisuPress.Tests.Properties`. If the test project has its own Properties folder with generated classes, `Properties.Settings` would bind to the wrong type or fail. That is worth checking. The `ref Properties.Settings.VisuPressSettings` arguments also need `VisuPressSettings` to still be a field and not a property, so it can be passed by ref.

The rest of the class stays as it is: the test mode name, the temp folder, the `DatabaseFolder` entry, the `AddPatientWithRecordsAsync` helper and the filter list building. The matching renames across the main window, device code and master data tests are part of the same move. Any remaining `TorbeVan.` reference anywhere in the solution should be searched out.

The existing tests are enough. The export/import round trip proves settings resolve to the right mode-specific dictionary and that Dispose restores the previous mode. The resource manager test has to keep enumerating all twelve managers, including both plugin ones, and collect their filter strings. A wrong namespace now shows up as a compile error. A manager that comes back null or empty would still fail that test.